The test that reads the folder reports for a single folder breaks as soon as any row in the grid has a "Carpeta" cell that is not text, for example an empty database value. Rows from other folders should simply be skipped, so the test checks only the expected figures for its own folder.

The `informe` helper takes rows from `DatosCarpetas.Filas`, with "Carpeta" as the first column. It keeps the rows whose first cell is `carpeta` and then drops that cell. It filters with `(string)f[0] == carpeta`. That cast throws `InvalidCastException` for any row whose first cell is not a string or null. A `DBNull` for a row with no folder, or probably a boxed number, would do it. So one unrelated row ends the whole query before the assertions on "Honorarios" or "Corindon fino" run. Those rows would be filtered out anyway.

I am switching to the static `Equals(f[0], carpeta)`. It handles null on either side and calls the virtual `Equals`. Text cells still match by value, and a cell of any other type just gives false. I don't want to convert each cell to a string first. `DBNull` prints as an empty string, and a folder with an empty name could then match it by accident. The assertions stay as they are. They should still pin the exact rows for this folder and show that cells of other types are left out rather than breaking the query.